The adventurer, ore and lucky-slot tests each carry their own copy of the program's boot to the lobby: resetting the game's static state by reflection, starting the engine, accepting the policy, signing in and closing the daily reward. They also carry their own helpers for finding and tapping objects. The copies have drifted from the other lobby tests. This one waits a fixed number of frames without failing, and it misses state that a fresh process would clear. These tests should boot and tap exactly as the shared test host does, so they stay reliable on a busy machine and stay in step.

Right now `AdventurerOreTests.ToLobby` does everything itself. It walks every type in the game assembly and nulls the `_instance` field of each closed `Singleton<>` or `MonoSingleton<>` base. It zeroes `SceneChanger._activeCount`, clears `InstanceAvatar._isDestroyed` and resets `MonoInstanceObject.ApplicationIsQuitting`. It then calls `Engine.Init` on the checkout root and `_data` and loads "Intro". After that it ticks through the policy toggles and "OK", presses "Google Sign In", waits for "Adventurers", runs 30 frames, asserts that the active scene is `IntroScene.LobbyScene`, and clicks the daily reward's "Close" if the popup is there. Below that sit private copies of `Until`, `Find`, `Collect`, three `Click` overloads, `Text`, `Message` and an `Info` accessor.

Those copies have problems. `Until` gives up after 600 frames and simply returns; it never asserts, so a slow start only shows up later as a confusing "no active …" failure. It also never yields real time, yet the patch and bundle steps read real files. The reset misses the web client instances held by `SlWebBase<>._inst`, and it misses LoadInfo's once-a-process setup, so a second test in the same process may inherit a previous test's client. The daily reward's Close is also clicked straight away. `Click(GameObject)` does not check `activeInHierarchy`, and on a first start the Close only shows once the reward is granted, so the tap can land on an inactive button and do nothing.

`GameHost` already covers all of this. It finds the checkout, creates and removes data folders, and resets statics including `SlWebBase<>`. It boots to the lobby map and offers the tap helpers, found by name or path. The lobby and shop tests are moving onto it as well. So I can replace this file's boot with a single call, `StartToLobby(_data)`. I'll build the data folder with `NewDataDir("advore")` and dispose it through `DeleteDir`, which also tolerates `UnauthorizedAccessException`. I'll also bring `GameHost` in with `using static` so that the test bodies keep calling `Find`, `Click`, `Text`, `Message` and `Info` unchanged. I could instead keep a thin local wrapper around each helper, but that keeps the duplication alive and invites the same drift again.

The catch is that the test bodies depend on exact signatures. They use `Click(string)`, `Click(GameObject)`, `Click(parent, child)`, `Text(parent, child)`, `Message()` and the static `Info`. I need to confirm that `GameHost` exposes each of these with the same meaning. In particular, `Message()` should return null when no box is open, and `Click(parent, child)` should assert that the child is active. Otherwise the tests that probe for an absent message box will change behaviour. The local `Adventurers` property and `Give` stay, since nothing shared covers them. Once the file uses only the host, `System.IO` and `System.Reflection` are no longer needed here.

I also need to check that `StartToLobby` really closes the daily reward, and that it waits for the Close button to become active, as the lobby tests' version did, rather than reproducing the old immediate click. It should also assert the lobby scene, which this file used to do itself. A further question is whether waiting until the map has placed itself, instead of waiting for "Adventurers", changes timing for the adventurer screen. Probably it is stricter and therefore fine.

As for testing, the existing adventurer, ore and lucky-slot tests are the check. They should pass unchanged on top of the shared boot, both alone and when run in the "Engine" collection after the lobby and shop tests. That order is the one where stale web clients or singletons would leak. A boot that stalls should now fail at the wait with its own message, not at a later click.